The remarks on the LINQ to SQL foreign-key associations (BaseLocation/LocationID, BaseRelativeLocation/RelativeLocationID, UnitLocation/UnitLocationID) are garbled. The sentence "Do not setting ... to null" is ungrammatical and states the error condition wrongly. Developers need accurate guidance on which assignments are illegal and which are automatic.

The current remarks say that setting either the association or the ID is an error "when the other is non-null". They then try to describe the automatic sync with the broken phrase "Do not setting LocationID to null if BaseLocation is non-null". That first rule is symmetric, and it probably doesn't match how the generated property setters behave. In the usual LINQ to SQL pattern, the ID setter throws a ForeignKeyReferenceAlreadyHasValueException once the association has been loaded or assigned. Assigning a non-null entity to the association copies its Id into the foreign-key field. I should still check the setters themselves to confirm this.

I'll rewrite both sentences to match that behavior. One says that setting the ID once the association is loaded or assigned is an error. The other says that assigning a non-null association sets the ID to its Id. This is a comment-only change, so runtime behavior stays the same. The same wording fix has to go into all three association properties so they read consistently. If there are tests, they should pin down both points: the exception from the ID setter after the association is loaded, and the ID sync on non-null assignment.